Test classes each define their own way to reach the exploration FreeLook camera. MenuTests looks it up by the name "ExploreCam", and MovementTests takes the first child of "Cameras". These can drift apart, and either could break when the hierarchy changes. Tests need one consistent, name-based way to get the camera.

Right now MenuTests has a private static Explore that resolves the camera with Get<CinemachineFreeLook>("ExploreCam"). MovementTests has its own Explore that walks Obj("Cameras").transform.GetChild(0). The positional lookup is fragile, because any reordering of the children under Cameras silently points it at the wrong object. Each file also pulls in the Cinemachine namespace just for this one property. Two definitions of the same thing invite divergence.

I'll put a single protected static Explore on the GameTest base class, next to Get, Text and Me. It will use the name lookup, which is sturdier than the child index. The base file then needs the Cinemachine using. MenuTests and MovementTests drop their copies and their Cinemachine imports. Other test files might still reference Cinemachine or define something similar, so that needs a look. The existing camera-related tests in both classes should keep passing unchanged, which confirms that "ExploreCam" resolves to the same camera the movement tests used before.